The NuaiiLib code has several misspelled identifiers. The clearest are the namespace `NuaiiLib.Notifictions` and the view-model property `ChennelSettingInfo`, which is set when Hi-Res Mode is toggled on a 7.1ch extension device. These typos make the code harder to search and read. They also leak into bindings and imports. Please correct the spelling so the names read as intended, while the behaviour stays exactly the same.

In this view model, `_audiodevice.IsNUA2_71ch_Ext` gates an explanatory string. The string is written into `ChennelSettingInfo`, backed by `_chennelSettingInfo` through Prism's `SetProperty`. One message covers disabling Hi-Res Mode (multi-channel, up to 32-bit/192kHz). The other covers enabling it (up to 32-bit/384kHz). The file also imports `NuaiiLib.Notifictions`. Nothing is functionally wrong; the names are simply misspelled. I'm renaming the field and property to `_channelSettingInfo` and `ChannelSettingInfo`, and the using to `NuaiiLib.Notifications`. The message strings stay untouched.

This can't be a local edit. The namespace is declared in the `ICustomNotification` and `CustomNotification` files, so both declarations have to change. Every `using` of the old namespace has to follow, including the other view model that imports it. Because this is a public property raised by `SetProperty`, XAML bindings probably reference `ChennelSettingInfo` by name. Those would fail silently at runtime instead of at compile time, so I need to search the views for the old spelling. I'm folding in the sibling typos at the same time: `ClatityOnOff`, `_boolstImage2`, `_deforeNahimic*`, `tsmpIndex`. For the `_deforeNahimic*` pair, the old names were swapped relative to what they store, so the new names `_beforeSetCapNoise` and `_beforeSetCapVolume` follow the actual values, and the save/restore logic stays the same. There's no logic to test here. A build plus a check that the Hi-Res info text still appears in the bound view is enough.